The cloud-pay response class carries only the server area list, so the window's cloud-pay screen (FrmCloudPayConfig) cannot learn which calls the server supports (pay query, refund, refund query) or the lowest window version it accepts. We need those answers available before a transform.

Today the class ends with ServerAreas, an array of ServerAreaInfo that may be empty or null. Nothing else the server reports survives deserialization, so FrmCloudPayConfig, which the main window now opens from a new 云支付 button, has no way to grey out unsupported operations or refuse to run against a server that needs a newer window. I am adding three booleans, SupportPayQuery, SupportRefund and SupportRefundQuery, plus a string apiVersion. I keep the version as text rather than a Version object. The lower-case name probably matches the JSON key the server sends, so I leave it as it is instead of renaming it to house style.

Edge cases follow from that choice. A missing flag deserializes to false, so an older server reads as supporting nothing. I still need to check whether the screen treats that as intended. An apiVersion that does not parse as a Version must skip the check rather than block, and I will say so in the doc comment. The screen's own checks live elsewhere and still need a look. Tests should cover three cases: deserializing a reply with all four fields, a reply that omits them, and a garbage version string that skips the comparison.